The card book screen code is hard to read and review because many local variables carry placeholder names such as num2 through num10, array, array2, text and name2. The book-code decoding, star-variant selection, collected-count display, buff labels, book card lists and the map Enter button all depend on these values, so it is hard to tell what each one means. I want the locals in these areas renamed to say what they hold, and locals that are never used removed. Nothing the player sees or any result returned should change.

The lookup that goes from a card ID to its book entry reads the code from CardBookIDDict. It splits the code into decimal digits using repeated subtract-and-divide steps. The ten-thousands digit is computed and then thrown away, the thousands digit is the area, the hundreds digit is the type, and what is left is the slot. Those three values index BookInfoArr[0]. The entry counts only if its Code still equals the saved original code. A loop over DataIDList then sets CardIDCheckNum to the variant that matches. The comments already describe all of this, but the locals are named num, num2, num3, num4 and so on, so a reader has to keep a mapping in their head. In the same block, num7 and num8 are declared and never read.

The card-detail display has the same problem. num holds the collected count of the selected variant and num2 holds each variant's count, and both feed labels and the back-of-card switch. The buff section uses array and array2 for buff tables and text and text2 for labels. array2 is reused: it first holds PlayerBuffArea[TypeID] and then PlayerBuffType[TypeID]. The book-list code and the map panel have the same kind of names: num4 is the book count, num5 is the owned count, name and name2 are the area and map names, and num2 is the player level.

I will keep this to renaming plus deleting num7 and num8. The digit arithmetic could be rewritten with plain division and modulo, and the reused buff variable could be split in two. Either change would alter the shape of the code, and I want a change whose safety can be checked by reading it. The renamed locals are tenThousands, areaIndex, typeIndex and slotIndex for the decoding. The selection values become bookCode, variantIndex and variantCardID. The display counts become selectedNum and ownedNum. The buff values become areaBuff, allBuff, classBuffs, typeBuffs, areaBuffText, allBuffText, classBuffTexts and classIndex. The remaining ones become skillPos, dropIndex, starIndex, bookNum, areaName, mapName and playerLevel. I keep typeBuffs holding both arrays in the same order, because the area lookup has to happen before the reassignment. I leave num3 in the map panel alone because it is unclear what record field 1 means, and a confident but wrong name would be worse than the current one. The existing comment that names num has to be updated to say selectedNum.

Name collisions are the main risk. Each new name has to avoid every field on the class and every other local in its method. ownedNum appears in two separate methods, which is fine because each is local to its own method. areaName and mapName avoid the bare name, which could be confused with other members. Before deleting num7 and num8, I have to confirm nothing further down that method reads them; the compiler will catch it if something does. Digits, bounds, comparisons such as TypeID < 2 and the loop limits do not change, so the quirk where a type or slot above 9 or 99 would not round-trip is unchanged.

No other file should need changes, because only method-local names are touched and every public member keeps its name.

Tests should show that behavior is identical. A book code of 12305 should still resolve to area 2, type 3, slot 5. A stale dictionary entry whose slot carries a different Code should still report not found. A card ID matching no variant should leave CardIDCheckNum at 0. A selected variant with zero collected should show the back on the large card. The Enter button should appear only when the player level is at least the map level and the record count is above zero.